Alarms that clear while the connection is down stay listed as active after the connection comes back, so they never get a clear entry and a stale entry can block the alarm being raised again. The datalog should drop and post those clears correctly.

In HandleValue, the stale-alarm check is reached only inside one branch, once allInitialized holds. It is called with isInitialValueAfterConnect as its atConnect argument. CheckAlarmsClearedDuringDisconnect returns at once when atConnect is true, and its own comment says this is the value HandleValue passes. So the check probably never does anything. The other branch of that condition does not call it at all. As a result, activesToClearAtDisconnect is never built, and stale actives survive into UpdateActiveAlarms.

I could remove the atConnect guard. I would rather keep the method's signature and pass false at the call site, and also call it with false in the else branch. I will reword the method's comment to say HandleValue now passes false. The call must still come before UpdateActiveAlarms, so a stale entry is removed first and can be raised again in the same pass. The else path runs without the allInitialized gate, which I need to check. A test should disconnect, clear an alarm, and reconnect. It should then assert that the active entry goes away, and that re-raising the same code and severity in that pass works.